The generated model files under AlraBex.Mvc.Test.Models.Generated begin with long blocks of using directives, and many of those namespaces are never referenced. Examples are the reference-data classification namespaces, the NextWay community and common-business contracts, and most of the Fenlalio service contracts. The clutter makes the generated code harder to read, produces unused-import warnings, and suggests dependencies that don't exist. The generated files should import only the namespaces they actually use.

Today this model file imports a set of namespaces that the generated types probably never touch. These include the ReferenceData classifications (ContactType, Gender, UserType, BankAccountType, ObjectType), OrganizationStructure, the NextWay ClassificationLevel/Source/ObjectStatus namespaces, MvcLib.Entities, Services.Contracts, and the community and test service contracts. The sibling generated files have the same problem on a larger scale, with dozens of CommonLibrary, Translator and NextWay service namespaces. The cause is probably a generator template that emits one fixed list of imports whatever the model contains. I trim the list to what is used. In this file that leaves System, Collections, the Test models, MvcLib.Models, TreeModel, STS and SOA. The sibling files keep System.Web.Mvc, MvcLib.Models, TreeModel, ValueNodes, the Test models and Translator contracts.

An alternative is to leave the imports and suppress the warnings, but that hides the false dependency picture. The risk is dropping a namespace that an extension method or attribute quietly relies on. I'll check that every generated file and the other unshown ones still build. If the template is what emits these lines, it needs the same edit or the next regeneration brings them back. A build of the test MVC project with no new errors is the main check.